In the batch "修改关键词调价" (modify keyword bid adjustment) operation, a batch that comes back with "错误" is sent again on the next loop pass instead of moving on. That resends the same rows over and over. A failed batch should be recorded, and processing should then continue with the next batch.

Right now, when opr.OperateResult is "错误", the loop calls SetFailedResult with the row range. If that returns false, it sets inum to iCount and breaks out. If it returns true, nothing else happens: inum is not advanced and there is no continue. The next pass recomputes the same iStartRow and iEndRow and submits the same batch again. The existing comment even describes this. If the error is persistent, the loop keeps retrying that one batch, probably until SetFailedResult eventually returns false. The other rows never get a chance.

The fix is to increment inum after SetFailedResult returns true, so the failed rows stay marked and the loop moves to the next batch. I'll rewrite the comment to match. The abort path where SetFailedResult returns false stays as it is. I still need to check how the non-error branch advances inum, so the two paths step the same way. A test should return "错误" for the first batch only and confirm the second batch is sent exactly once and the first batch is not resent.